Three dialog button handlers in the bill entry screen have meaningless names (Y7ypauuHhO, L5CwUfb8pm, AjLwGygKjd). They make it hard to tell what "继续录入", "继续修改" and "确定" actually do. Please give these handlers descriptive names so the save, modify and new-bill flows are readable and maintainable. Dialog behaviour must not change.

After a successful save, the screen shows a User_Dialog asking whether to start a new bill, and "继续录入" is wired to Y7ypauuHhO. Another dialog offers to jump to the bill detail page, and "继续修改" is wired to L5CwUfb8pm. A third confirmation, with a "取消" button, wires "确定" to AjLwGygKjd, which judging from where it sits probably starts a new bill without saving. The names say nothing about what each handler does. That is why reading the flows means jumping to each method body. I rename them after their role: Continue_NewBill_Click, Continue_Modify_Click and NewBill_NoSave_Click. I keep the existing _Click style of event-handler naming. The inline delegates for "退出", "取消" and "返回首页" stay as they are.

The method declarations must be renamed along with these SetButton2 call sites. I still need to check whether any other place in the project refers to the old names, for example another SetButton call or a direct invocation. If one does, it has to be updated too, or the build breaks. Before choosing NewBill_NoSave_Click I want to read AjLwGygKjd's body to confirm that it really discards and starts a new bill. There is no logic change, so the check is simply that the project compiles and each dialog button still triggers the same action as before.